In CarBeh, the two loaders that read the saved car state both split their save string into an array named `temp`. The name hides what the pieces are: in Load they are per-good item amounts, and in LoadParts they are part levels. This is a readability cleanup. Rename these locals to say what they hold, so the parsing order is easy to check. Behaviour must not change.

Load splits SaveSingleton.Instance.carItem on '|' and loops over 22 entries. For each one it builds an Item whose Type is (Item.GoodType)(i+1) and whose Amount is Convert.ToInt32 of that entry, then adds it to GoodsArr. LoadParts splits carPart the same way and assigns indices 0 through 5 to PartBody, PartEngine, PartWheel, PartCabin, PartTrunk and PartFuel through Convert.ToInt16 and a cast to P.PART. Both arrays are called `temp`, so a reader has to work out from the usage what each index means. I am renaming them to `amounts` and `parts`. That fits the wider naming pass going on in the other car scripts, where vague names like `body` and `misionId` are being replaced and magic part-level numbers become CARPARTSENUM values.

I am deliberately not touching the parsing itself. The fixed count of 22, the missing length checks on the split arrays, and the Convert calls all stay exactly as they are, because this is meant to be a pure rename. The variables are method-local, so no other code refers to them and nothing else has to change alongside. A test would load a known carItem and carPart string and assert that GoodsArr and the six Part fields come out the same as before.